When a project fails to open and the writer chooses to restore a verified backup as a copy, at a new location under a new name, the copy should open as the current project with the writer's latest saved work in it. Today that path finishes the restore away from the UI thread and opens the copy there. The restored project's scope and its mutation events then belong to a thread other than the one that builds and uses it. The copy needs to open the same way every other project opens, and a test should show that it does.

The restore path lives in SqliteProjectStoreCoordinator, which hands the backup service an openRestoredProject callback that simply calls OpenAsync on the restored root. The restore completes on a pool thread, so that callback runs there too. Every other open happens on the UI thread. A project opened from a pool thread therefore raises its mutation events on a thread that does not match the one building and using its scope. My fix is to marshal the open onto Avalonia's Dispatcher.UIThread through InvokeAsync. I am not making the whole restore synchronous on the UI thread, because the backup copying should stay off it. Only the open needs to move.

To cover this I am adding a test next to the existing reopen tests in ProjectLifecycleTests. It saves a new project as SQLite under a temp folder and renames the first scene to "Lanterns on the quay". It then closes the shell; the close should save and write the verified backup. With fresh services and a fresh shell, it uses ProjectLifecycleService.FindNewestVerifiedBackupForSourceAsync to locate that backup. Then it calls RestoreBackupAsCopyAsync into a separate recovery folder under the name "Lantern Quay Recovered", approving the prompt and staging the scope installation the way the shell does. StageSqliteScopeInstallation is non-public on MainWindowViewModel, so the test reaches it by reflection. That is brittle, but it stays true to what the shell actually does.

The test should pin down three things. The transition status is Applied. CurrentProjectRoot equals the full path of the copy, not the original root. The first scene title is the renamed one, which proves the backup captured the last save before close. It also must close the restored shell so no handles linger in the temp folders.